The main menu ignores two things. Its music starts even when music is switched off in the options. Its Google Play button can also show "signed out" for a player who is already signed in, for example on returning from the hangar. When the menu appears, it should honour the music setting and show the real sign-in state.

Today MainMenuGui.Display marks the ship as being in the main menu, shows the panel and updates the lootbox badge. It then plays mainMenuMusic whenever the source exists and isn't already playing, without checking ShipController.control.musicEnabled. The sign-in panels are never refreshed here. The scene setup turned on loggedOutButton up front and left the real state for Google Play to report later. A player who is already signed in, or who comes back from the hangar, can therefore see the wrong panel.

Display runs both at scene start and when the hangar closes, so I'll make it ask PlaystoreHandler.instance.LoggedIn() and call PlayerLoggedIn or PlayerLoggedOut accordingly. That replaces a default that could go stale. Since the scene setup will stop forcing the logged-out button on, this check becomes what sets the panel when the menu shows. The music start also needs the musicEnabled check. playOnAwake has to be off so the clip doesn't start before Display runs. A test should confirm three things: Display with music disabled leaves the source silent, the loggedIn panel shows after a connect, and the loggedOut panel shows otherwise.